The game toolbar is off-centre when only some of its slots are filled. It should be centred as a full row of all its configured slot positions, so its placement stays the same whether two slots are filled or all of them. Today the measured width counts only the filled slots.

GetToolbarCurrentWidth walks m_slots and adds each slot's Rectangle.Width plus Spacing. It then takes one Spacing off whenever MaxSlots is non-zero. When fewer slots are filled than MaxSlots, the width covers only the filled ones, so the computed left edge is wrong. The spacing correction is also keyed to MaxSlots rather than to the count actually summed. So I'll iterate over MaxSlots and sum m_rects[i].Width instead. That makes the loop and the trailing-spacing correction agree, and it measures the whole row, empty positions included. I'm assuming m_rects holds one rectangle per MaxSlots position; that needs checking. It still reads the previous layout's rects, as the summary says, so I'll update the doc comment.

A test should move the pointer away from the toolbar, with only two slots filled. It should then assert that slot 0's X equals the viewport width minus MaxSlots times (WidthMin plus Spacing) plus one Spacing, halved.